Several data-access spots store the row count returned by a data adapter's Fill call in a local variable, here lni and lni1, that nothing ever reads. These dead locals raise unused-variable warnings and clutter the code. Remove them and leave the behaviour exactly as it is.

In this file, two places call loLdcommon.moDataadapter.Fill and assign the returned count to lni and lni1. Neither variable is read afterwards. The code that follows looks at the filled table instead, for example by checking dtTemp.Rows.Count before reading CFIRMNO. The return value is pure noise. The same pattern turns up elsewhere: Fill results stored in aa and bb, and ExecuteNonQuery results stored in lnc and lnmcdu. I am treating all of them as one cleanup.

The simplest fix is to keep each call as a bare statement and drop the assignment. The call still runs and still fills its table, and any exception it throws still reaches the existing catch blocks. I won't rework the code around the calls, such as the gcErrormessage Substring check. A test only needs to confirm that the same tables are populated and that the same downstream results come out. The build should also stop reporting these unused locals.